The planner's activity handling does not match the feed kinds and return codes the business layer actually uses. Right-clicking an activity does not treat it as an activity. "Copy" is not enabled reliably when activities are selected. Bulk actions on the selected activities pick up the wrong blocks. When un-cancelling an item clashes with the coach's existing planning, the user never gets the override question. Activities should be recognised, copied and acted on as activities, and sales steps and appointments should stay excluded. A coach clash on un-cancel should offer the override again.

In the planner window, an activity is identified by comparing `aBlock.Feed.Kind` with `PlannerFeedKind.CalendarItem`. This comparison appears in three places: the block context menu's `lActivity` flag, the enabled condition for "Kopiëren" in the surface menu, and `SelectedActivities()`. The comments around these places make the intent clear. Copy applies only to activities, and sales steps and appointments are never copied.

The kinds the planner actually distinguishes are `Activity`, `SaleStep`, `SalesCalendarItem`, `SalesMirror`, `Mirror` and `Leave`. The surface code is being aligned to use `Activity` for the lesson/activity column logic as well. So `CalendarItem` is probably not the kind the feed assigns to ordinary activities, which means every activity-specific path here silently misfires. Likewise, the un-cancel loop checks `ReturnCodes.CalendarClashCancelled` to detect a coach clash. The clash that `UnCancelItem` reports is probably `EmployeeAlreadyPlanned`, so the `CoachClashPrompt.Ask` / `CoachDoubleBooking.Override` retry is never reached.

I'm correcting the comparisons in place rather than adding a helper such as an `IsActivity` property on `PlannerBlock`. The same renaming is happening across other windows (`ReturnCodes.Success`, `Yes`, `MaxPlacesReached`, `Error`, `SubType.VisitsLimited`/`Cost`). Keeping each call site a direct comparison against the real member keeps that sweep uniform. A helper is still tempting because the same test appears three times in this file, but it would hide the kind from readers of each menu.

Several existing conditions must keep working. The `b.Item != null` guard in both the copy condition and `SelectedActivities()` stays as it is. The leave check that blocks recolouring is unaffected. Mirror, sales-mirror and sales-step blocks must still not count as activities. In the un-cancel loop, any choice other than Override must still `continue` and skip the item silently, and the override retry happens only once. I should still search the rest of the project for other uses of `PlannerFeedKind.CalendarItem` and `CalendarClashCancelled` that may need the same fix.

A test should pin these behaviours down:
- A selection containing an `Activity` block with an `Item` enables Copy, and `SelectedActivities()` returns it.
- Selections of only `SaleStep` or `SalesCalendarItem` blocks leave Copy disabled and return nothing.
- The block menu's activity-only entries appear for activity blocks.
- An un-cancel returning `EmployeeAlreadyPlanned` triggers the prompt and retries under override only when Override is chosen.